The `CreateTypeData` helper in the ShakaiHoken layout demo builds a table of insured-person types, yet its local variable is named as if it held employee data. Readers following the sample are misled about what the table contains. The variable name should describe the type lookup table so the code reads correctly. Behaviour, table name, columns and rows must stay the same.

`CreateTypeData` creates a `DataTable` named "Type table" with an int `TypeCode` column and a string `TypeName` column. It loads three rows, "First insured person" through "Third insured person". It then adds the table to `_ShakaiHokenSample.Tables` and returns its `TableName`. The local holding all of this is called `dtEmp`, which suggests an employee table. It is probably a leftover from a sibling method that builds employee data. In a demo meant to be read, that name is confusing.

I'll rename the variable to `dtType` everywhere inside the method. That covers the column adds, the `BeginLoadData`/`LoadDataRow`/`EndLoadData` calls, the `Tables.Add` call and the return. The variable is local, so nothing outside the method depends on its name. A more descriptive name like `typeTable` would also work, but `dtType` keeps the `dt` prefix and stays close to the existing style. I'll leave the "Type table" string, the int type of `TypeCode`, and the comment about matching the int Classification column untouched. Binding depends on those values, not on the variable name. A test only needs to confirm the returned table name and its three rows are unchanged. Related demos get the same kind of rename, for example `NSH` and `rdFeature`.